The card-opening test seeds a card-type combo without any useful-life value. It also checks the sold package only by card number and combo. Combo packages can now carry a useful life, so the test should set that value explicitly. It should also confirm that a package with no limit is recorded without an end date.

The test seeds CardType, Combo, CardTypeCombo, ServiceItem and ComboService, creates a member and opens card A001. It then checks that RecordSalesPackage holds a SalesMoney of 600 for TC1 and that CardComboService has 6 washes. The CardTypeCombo insert names only CardTypeCode, ComboID and Price. If Usefulllife is required, or is read when the sale record's EndDate is computed, the fixture depends on a default. That makes what the test covers unclear. The odd spelling of Usefulllife follows the column name, so I keep it as is.

I set Usefulllife to 0 in the seed. I also narrow the SalesMoney query with "EndDate is null", so the assertion only passes when a zero life leaves the package open-ended. I still need to check in the BLL that 0 really means no expiry and not an immediate end date. Reading 0 that way is probably right, but I should confirm it against the code that writes EndDate. The CardComboService times and the GetModel checks stay as they are. A separate case with a positive life that expects a non-null EndDate would be a sensible follow-up.